Our acceptance-test steps have no way to set up a sensor as the user's default before a scenario starts. Scenarios that assume a user already picked a default sensor, for example before starting a route, can't express that precondition. We need a reusable step that does this through the normal UI flow.

The sensor test steps can already connect a sensor from the devices tab through Connect, which returns the devices presenter and its fake screen, and Rows reads the latest device list the screen received. What's missing is the path a real user takes to mark a sensor as default. That means selecting the row on the devices tab, opening the info screen, flipping the default switch, then disconnecting there. I'd rather drive the real presenters than write a stored default directly. That way the step exercises the same code the user does, and it doesn't depend on how the default is persisted.

I find the row index by matching SerialNumber against the name in Rows(screen). If nothing matches, FindIndex returns -1 and DeviceSelected probably fails, which is acceptable for a misnamed test step. DeviceInfoPresenter gets a fake IDeviceInfoView and goes through Init, PostInit, DefaultSwitchChanged(true), a disconnect of CurrentDevice, and Cleanup. The devices presenter is cleaned up too, so no presenter lingers into the next step. A scenario using this step should verify that a later route picks up the default sensor.